The foundation-plan readers pick out drawing entities by comparing the first JCPLAN extended-data tag with bare numbers such as 42, 72 and 43 for isolated footings, and with similar literals for pile caps, piles, beams, column piers and rafts. A reader cannot tell what kind of entity each number stands for without tracing the drawing side. If a code is ever renumbered, every reader has to be found and changed by hand. The kind checks should name the entity kind they expect. Which entities get selected must stay exactly the same.

In this file the isolated-footing code groups entities by the JCPLAN element id in tag 1, after two filters. The first is the layer name: "独基集中标注" for the labels and "独立基础" for the outlines. The second is tag 0, which must equal 42 for the label texts and leader lines and 72 for the footing polylines and loose lines. The dimension pass takes objects on "基础构件标注" with tag 0 equal to 43, and skips any whose tag 2 is -10000. Every kind code is a bare integer. The comments repeat the numbers but never say what they mean.

The other foundation readers work the same way. Pile caps use 51, 70 and 52, piles use 80, the two beam sets use 28 and 29, column piers use 59, 74 and 60, and rafts use 3 and 6. The `JcDetail_XData_Name` enumeration has members for these kinds, such as `kjdxDujiDimJiZhong`, `kjdxDuji` and `kjdxDujiDimYuanWei`. Comparing against those members makes each check say which kind it wants. It also means a renumbering would happen in one place instead of being hunted down in every reader. I cast the member to int at each comparison and leave `ReturnXDataInt` alone, because its int return is used elsewhere, for the ids in tags 1 and 2. A second option would be a local named constant per file. That would spread the same numbers across several files again, so I use the shared enumeration instead.

The main risk is picking the wrong member. Foundation kinds come in families: a footing, its label and its original-position dimension all have similar names, and the same holds for caps, beams, piers and rafts. In this file, 42 has to become `kjdxDujiDimJiZhong`, 72 `kjdxDuji`, and 43 `kjdxDujiDimYuanWei`. Before relying on this, I still need to confirm in the enumeration's definition that those members really hold 42, 72 and 43. I need the same check for the members used in the other readers. The two beam readers share the layer "基础梁集中标注" and differ only in tag 0, with `kjdxDiLiangDimJiZhong` and `kjdxLaLiangDimJiZhong`. A swap there would quietly mix the two sets.

Everything else stays as it is. The layer names stay hard-coded, the -10000 checks on tag 1 and tag 2 are not touched, and so is the grouping into per-id dictionaries. The comments in this file still quote 42, 72 and 43, which stay true as long as the enumeration values match.

For tests, I would load a drawing that has each foundation kind with its known tag-0 values. The test should check that every reader collects the same entities, grouped by the same ids, as it did with the literals. Entities with a neighbouring code on the same layer must still be excluded. Examples are 29 against 28 for the beams and 52 against 43 for the dimensions on "基础构件标注". A small assertion on each enumeration member's numeric value would also catch any later renumbering that breaks compatibility with existing drawings.